The particle colour code, spawn positions, menu volume sliders and several sprite draw calls are full of conversions that do nothing. Random picks are forced to byte before being compared with small constants. Alpha literals are cast to byte. Ints and values that are probably already float are cast to float. Source rectangles are wrapped in explicit nullable constructions. All of this makes routine code harder to read and the comments harder to trust. I want that noise gone across the project, with the game behaving exactly as it does now: the same colours, odds, positions, volumes and drawing.

Every particle factory here follows the same pattern. It draws `color_id` from `Global.GlobalRandom.Next(3)` or `Next(4)`, casts it to byte, sets a default colour, and then overrides that colour for every value except the highest. The byte cast does nothing useful. Next(4) returns 0 to 3, which fits in either type. The comparisons are against int literals anyway, so the byte is promoted back to int before each test. If I let `var` infer int, the odds stay the same: one in three for the first burst, one in four for the others, with the top value keeping the default colour, as the comments describe.

The translucent burst builds `new Color(color, (byte)125)`, and another file does the same with 150. Its comment says it uses a Color(Color, byte) constructor. Probably no such overload exists, and the byte is widened to the int alpha overload. Passing 125 directly picks that same overload. I'll correct the comment to say int so it no longer names a constructor that isn't what gets called. I don't expect a float alpha overload to win over int for an int literal, but I should confirm the overload once when I build.

Elsewhere the casts are plain widening. `Global.GlobalRandom.Next(720) - 360` and `Next(520) - 260` convert implicitly to float inside the Vector2 constructor, and so do the two arguments in `GetRandomPosition` and the `RandomX`/`RandomY` locals in the boss explosion. These are small integers, so the float values are exact. `Camera.Position.X` and `Rotation` are probably floats already, so casting them is a no-op. The `new Rectangle?(...)` wrappers in the garden boss and trial screen draws can be replaced by passing the Rectangle, because C# lifts it to the nullable parameter on its own. The position argument is a Vector2, so the destination-rectangle overloads of Draw can't match, and the overload chosen stays the same.

The slider volume needs the most care. `vol` is computed as `(float)(Global.SliderMusicPos.X - 480) / (790 - 480)`, and the sound slider works the same way. If `SliderMusicPos` is a Vector2, X is a float, the division is already floating point, and the cast can go. If X turned out to be an int, removing the cast would make the division integer, and the volume would collapse to 0 at every position below 790. I need to check the declared type of both slider positions before touching these two lines. The worked example in the comment, X = 635 giving 0.5, only holds with float division.

I'm deliberately keeping the casts that do something. The `(int)` conversions around `Boss.Position.X - Pose1.Width / 2` feed `Random.Next(int, int)` and must stay. The integer halving in the origin vectors, like `ExitTrialRect.Width / 2`, already works that way today, and I'm not changing it. There's also no reason to fold the repeated colour `if` chains into tables. That would change structure, not just remove noise, and this work is about removing noise without altering behaviour. Other files go through the same treatment, and I'll apply the same test to each one: does removing the conversion change the type an operation is performed in?

To pin this down, the project should build with no new warnings. A check on the slider maths should confirm that X = 480, 635 and 790 still give 0, 0.5 and 1. A seeded run of `GlobalRandom` should show that each burst picks the same colours as before for the same seed. For the translucent particles, the test should assert that the alpha is 125 or 150 and that the RGB matches the chosen palette entry. Spawn heights should still span -360 to 359 and -260 to 259.